Restoring an identity from a stored ticket is inconsistent. One path authenticates any unexpired ticket even when the password has expired. Tickets whose user data lacks the expected fields are still authenticated. Reading an identity from XML also runs past its own closing element into the surrounding document. Both ticket paths should apply the same rules, and XML reading should stop at the identity's end.

There are two places that decrypt a ticket and decide whether to authenticate. The first renews the ticket and sets _authenticated only when it is unexpired and _passwordExpired is false. It keeps the raw ticket only in the narrow case of an unexpired ticket with an expired password. The second renews any unexpired ticket regardless of _passwordExpired. Neither checks that UserData has the shape _createAuthenticationTicket probably relies on. I'll give both the same condition: not expired, password not expired, and UserData splitting on '|' into exactly 8 parts. Any other unexpired ticket is stored in _ticket without setting _authenticated. The existing branch for expired tickets stays as it is. Checking the field count up front seems better than letting renewal fail on a malformed ticket, though I should confirm that 8 matches what the ticket builder writes.

In the XML reader, the while (reader.Read()) loop has no exit except end of input. When the identity sits inside a larger document, it keeps matching "Ticket" and other elements that belong to siblings. I'll return on the EndElement named GarletorIdentity, first calling Read() once so the caller's reader is left just past our element.

Tests should cover several cases. A 7-field ticket must stay unauthenticated but keep _ticket. An expired password must block authentication on both paths. An identity embedded before a sibling element must deserialize without consuming that sibling.